Network reply handlers such as the mail reply pick their target data set with a cast from the Operate enum. The mail list should be routed by the same set id the data layer uses for PlayerMe, so net code stays in step with data-set registration.

The mail reply handler builds an LJDtPlayerMe.OPMailRes and sends it to MsgTarget.Data as an LJMsgDtOpSetQueryResult. The target set is `(int)LJDataOpSetEnum.PlayerMe`, and that cast is the only reason this file imports Cymevel.Mercenary2.Data.Operate. That ties routing to an enum whose values have to line up with how the data sets are actually identified. If they drift apart, the reply reaches no handler or the wrong one, and nothing flags it. I will pass `LJDataGlobal.IdDtPlayerMe` instead, which I take to be the id PlayerMe is known by. That takes away the cast and lets me drop the Operate using.

Keeping the enum and fixing its values would leave two sources of truth, so I won't do that. Every other net reply handler needs the same rewrite, for both query and change results. The hero handlers that targeted Player probably map to PlayerMe, and that needs a look. A test should pin down that a mail reply reaches PlayerMe's query handler carrying an OPMailRes.